The update client misbehaves in a few places. When a service URL is configured, login still goes to an address derived from the built-in default instead of the configured one. The shared proxy setting starts out unset rather than empty, so code that reads it before anything assigns it can fail. Building rollback and target folders by cutting file paths at the last backslash breaks on paths that don't split that way. I want a configured URL to be used for both the service and login, and folder creation to work for any well-formed path.

Today, when I pick the service address, secureURL is always taken from theClient.Url: strip ":3280" and change "http:" to "https:". That happens even when forcedURL is non-empty. In that branch only theClient.Url takes the configured value, so secureURL still points at whatever default the proxy held. A site that configures its own URL, probably because the default host or port can't be reached, would still send its login to the derived address. The configured URL is the site's explicit choice, so I set secureURL to forcedURL in that branch. The "Attempted port 3280" path stays as it is.

The shared _proxy field has no initializer, so it is Nothing until something assigns it. Any read of its Length, or a comparison that expects a string, can throw before configuration runs. Starting it at String.Empty fits how forcedURL is treated here, where length zero means "not configured". It is a one-word fix, and cheaper than guarding every read. I still need to check the reads of _proxy to confirm that empty is treated as "no proxy".

The folder handling, in three places (rollback saving, the hash-matched copy, and the download target), cuts a string at LastIndexOf("\"). If there is no backslash, LastIndexOf gives -1 and Substring throws. A forward-slash separator is also ignored. The rollback code builds paths with rbDir.ToString, which gives back the path as it was constructed and not necessarily an absolute one. It also repeats the same concatenation three times for the folder creation, the copy and the attribute reset. I'll compute savedPath once with IO.Path.Combine(rbDir.FullName, dr.fn) and use it for all three. Elsewhere I'll use IO.Path.GetDirectoryName. I'm keeping the TargetPath & fn concatenation, because changing how target paths are formed is beyond this fix.

Edge cases need a look. If dr.fn starts with a separator, Path.Combine treats it as rooted and drops rbDir, which would send rollback copies to the wrong place, so I should check how manifest file names are stored. GetDirectoryName returns Nothing for a root path, so I need to check that CheckAndCreateFolderTree tolerates that. Tests should cover three things: a configured URL becomes the login URL; reading the proxy before any assignment doesn't throw; and rollback and target folders are created correctly for nested names, top-level names, and names using forward slashes.